In the code that snaps the crossing of the two fitted lines onto the curve, two local arrays, x2 and y2, are just copies of the references aryX and aryY. They add nothing and make a reader wonder whether a different data set is involved. They should go, with behaviour unchanged.

Right now, after eq2's endpoints and slope/intercept are filled in, the code assigns aryX to x2 and aryY to y2. It then passes x2 and y2 to FindPointOnGraph to snap the intersection from GetIntersect onto the curve. In C#, assigning one array to another variable copies only the reference, so x2 and y2 are the same arrays as aryX and aryY. The aliases don't isolate anything. Their only effect is to suggest, misleadingly, that a second curve is being sampled.

I'll drop the two locals and pass aryX and aryY straight to FindPointOnGraph. I'm not adding an explicit clone, because the call only needs to read the arrays, and cloning would add cost for no reason. The result should match exactly: eq2.Intersection and eq1.Intersection get the same snapped point as before. No other code needs to change. A test that checks the shared Intersection value for a known curve would pin this down.